Three private fields in this mission/controls script have names that say nothing about their purpose: `l`, `check4` and `check5`. Today the only way to learn what they do is through comments that repeat the names. `l` is the character index used by the typewriter effect in `missionOne` and `missionTwo`. `check4` guards the one-time hand-over from the mission statement to the controls. `check5` records whether a Play call has already enabled the crane rotation on level 3. Please give these fields descriptive names, and keep the script's behaviour exactly as it is, so the level logic is easier to read and maintain.

Each of the three fields does one specific job. `l` is incremented every time `missionOne` or `missionTwo` appends a character from `mission1` or `mission2` to `missionText`, and both methods read and write it. `check4` is set the first time `DeActiveUIlable` runs, and from then on it stops the method from clearing `isMissionTyping`, hiding `misssion_Statement` and activating `Controls` again. `check5` is set when the Play path enables the crane's `Rotation`. Because the condition is `(levelSelected == 3 && !check5) || levelSelected == 6`, level 3 does this only once, while level 6 does it on every call. The comments explain this, but the names don't, so I'm renaming the fields to `typedCount`, `handedOver` and `craneRotationEnabledByPlay`.

I'm keeping the change to a pure rename. I could fold the shared counter into one typing routine or turn the booleans into a state enum, and the code does hint at both. Either would change structure I haven't fully traced, though. That includes the shared counter: `missionTwo` probably relies on someone resetting it after `missionOne` finishes, and I'd need to check where that happens before restructuring anything. Types, initialisers and access modifiers stay as they are. `handedOver` stays private without an initialiser, and `craneRotationEnabledByPlay` keeps its implicit access and its explicit `= false`. I'm also updating the comments that mention the old names. The `Debug.Log` in `DeActiveUIlable` now prints the renamed field, and its output doesn't change.

All three fields are private or implicitly private, so nothing outside this class can reference them. I still need to search the rest of the file for any other uses of `l`, `check4` or `check5`, including any reset of `l`, so that none are missed. Since `l` is a single letter, a plain text search will turn up many false matches. I'll do an identifier-aware rename, or check each hit by hand. For verification, the mission text should still type out one character per call, the hand-over should still happen only once, and crane rotation should still enable once on level 3 and on every Play call on level 6.